Comments on the alias members in ColumnChangeTypes and many other enums explain them by pointing at "the first commit's lines". That means nothing to someone reading the code today. The comments should say plainly that these aliases exist because callers in this codebase use those names.

Several enums carry extra members that simply equal other members, such as Metadata = NameChanged and Attributes = MetadataChanged in ColumnChangeTypes. The comment above each group says which code uses the aliases, but it names a point in repository history instead of the code. A reader cannot act on that, and it will not stay meaningful. I will keep the aliases themselves, because callers still refer to those names and removing them would break the build. Renaming the callers to the canonical names is possible, but it is a much larger and riskier change than fixing the wording.

The fix is comment-only. Every enum value keeps its number, so serialized or compared values are unaffected. ColumnChangeTypes has a second comment about how callers report a column's new name and metadata, and it needs the same rewording. The same sentence appears across many enums in different namespaces, so I will change it everywhere at once to keep it consistent. No behavioural test applies; a clean build is enough to confirm nothing shifted.